The build breaks in files that import MessagingClientData with a plain using directive. It is apparently now a type rather than a namespace, so that directive no longer compiles. The same directive appears in several files. They should build again, with the names they take from MessagingClientData still usable unqualified and unchanged in behaviour. Stale imports that nothing here uses should also go.

This file reaches the messaging client data through `using BrinoLin.Services.Implementation.Clients.Application.UserInteraction.MessagingService.MessagingClientData;`. That form only accepts a namespace. If MessagingClientData is a class holding nested types, the compiler rejects it, and every short name the file takes from it fails too. I could fully qualify each reference or add a per-type alias, but that touches every use site. Turning the directive into `using static` brings the nested types and static members into scope, so the existing references keep resolving as they are. The risk is name clashes: a nested type named like something from another imported namespace would become ambiguous. The compiler will flag that, and I'd fix it with an alias. The same one-word fix goes into the other files that carry this directive.

While I'm in the header, several imports look unused here and are probably leftovers: the Win32 wrapper, HostStopped callback, FdtServer, Response, BasicDataTypes.Architecture, CoDIA.Common and its Breakpoints namespace. I'll drop them. If any one is still referenced, the build will say so and it goes back. There is nothing behavioural to test here. What needs pinning down is that the file compiles and that its messaging calls produce the same messages as before.